Across the Spartan parser classes, the Parse overrides declare their returned (ParseResult, ParseError) tuple with a different pair of element names in each class, and several files carry using directives they don't need. This inconsistency adds noise and friction when maintaining the parser family. The signatures should be uniform and the unneeded imports dropped.

Every parser overrides the same Parse method, but each one names the tuple elements differently: "ok, error" here and in the time-history V1 parser, "parseResult, parseError" in the overall V5 and V8 parsers, "result, parseError" in the V2 and V3 parsers, and even "ParseResult ParseError" in one of them. These names mean nothing at the call site once the result is used through the base type. They also mislead, because the method bodies declare their own locals, such as ok and err, that only look like the tuple names. Rather than choose one set of names and force it on every class, I'll leave the tuple unnamed in each override. That matches how the methods actually build their result, and nothing in the bodies depends on the names. Whether the base declaration and any callers that read named elements need the same treatment still needs a look.

In this file, the V1, V1.Legacy and V100 usings probably resolve nothing and can go. Other files get the same cleanup, and LDConstants references move to SlmConstants. A compile of the whole parser set is the real test. Existing parse tests should show unchanged ParseResult and ParseError values.